The Impianti controls and forms refer to `Edificio.Edificio` and to types under `Elementi` by short relative names. Those names are ambiguous or no longer resolve. The references should name the `Archivi` namespace explicitly so the project compiles and each type resolves without doubt.

In ctrVerificaRadiatori, the `pEdificio` field and the `LEdificio` parameter of `New_Load` are typed as `Edificio.Edificio`. That is a relative name, and the compiler resolves it against the current namespace and the project imports. The building type actually lives under `Archivi`, as `clImpianto2` and `clCalcoliImpianto` do in frmRisultatiScenario. So the short form probably fails to bind, or could bind to something else called `Edificio`. I'm writing `Archivi.Edificio.Edificio` out in full. I could add an `Imports` line instead, but that would leave `Edificio` ambiguous, and full qualification is what the neighbouring files use.

The same qualification has to go everywhere else. That covers ctrConfrontaVentilconvettori, frmScenario, ctrElencoPannelli, frmRisultatiScenario, and the `Elementi.*` uses in frmMainImpianti, frmDefaultGrafico, ctrAlberoElementi and ctrDatiGenerali. If any file is missed, the callers that pass an Edificio to `New_Load` probably won't match, so those callers still need a check. Behaviour doesn't change, so the real test is that the project builds cleanly and the radiator check still loads its grid.